When copying a slave fails partway, for example because serialising or loading it back throws, the application is left with error display switched off for good, so later failures go unseen. The error-display setting should always be restored, whether the copy succeeds or fails.

The copy routine saves Device.AppInstance.HideErrors, sets it to true, and then serialises the slave with ToBytes and reloads it with FromBytes. When XML slave support is enabled, it also copies XmlSlaveData onto the new slave. Only after all of that does it put the saved value back. If any of those steps throws, the restore never runs and errors stay hidden for the rest of the session. I will move the work into a try block and do the restore in a finally, returning the slave from inside the try.

I could wrap the code in a catch that restores and rethrows, but finally is simpler and covers early returns too. The exception itself still reaches the caller. A test should make FromBytes or the XML copy throw, then check that HideErrors has its earlier value, whether that was true or false. It should also check that a normal copy returns the slave and leaves the flag unchanged.